The FoxPro company database health checker is spread over many files, and each one declares the class on its own with its own copy of the Database connection and VariantBlankDate. The project will not build that way. The table checks should form one class that shares a single connection and blank date. The pprfls phase start should also label its table caption correctly.

Right now each file holds a full non-partial declaration of FoxproCompanyDatabaseHealthChecker deriving from CoreHealthChecker, and each redeclares Database and VariantBlankDate. Some copies are private and some have no modifier, and some sit inside regions. C# rejects several non-partial declarations of one type in the same namespace. Even if it didn't, I want every ValidateTable_* method to read the one connection the entry point assigns. I'll mark each declaration partial and take out the duplicated members. That is simpler than merging everything into one huge file or moving the checks into separate classes, which would mean passing the connection around. Exactly one part must still declare Database and VariantBlankDate, probably the main entry file, and I need to check that. Every part must also agree on the base class and accessibility, and the files not in view need checking for this too.

In the pprfls check I'm changing the named argument to LogPhaseStart from tableDescription to phaseTableCaption, so it probably matches that method's current parameter name. Other named call sites need checking as well. A test should confirm the build succeeds and that a validation run against a sample company uses the single assigned Database and VariantBlankDate.